The section-job tests cover the default setup, but nothing checks how the grids behave when a project opens under the Norsok or Dandas standards. A regression in the standard-specific layouts (which columns show, header captions, hidden grids), in the pick lists, or in how the Dandas report number is built would go unnoticed. I want end-to-end tests that open a project under each standard, create two sections, fill in the standard-specific fields through the UI as a user would, and check both the database and what the grid shows. Both standards are used by real customers.

The test class currently drives Form1 through the STA helper, opening a project and clicking through the UI. The scenarios it covers all use the default layout. Norsok and Dandas each change the section-details grid, the inspection grids and the lookup lists, so they need their own checks. I use two sections in each test so that each row's edits are shown to land on the correct record. Ordering by S_Counter gives a stable order to compare against.

For Norsok, I pin the exact visible column order of UltraGridSectionDetails. I also check that the S_StartNode header caption matches langSettings, which tests the caption mapping without hard-coding translated text. UltraGrid2 and UltraGrid7 should be hidden, and S_PipeDia should be among UltraGrid5's visible columns. Then I click Button29, which is probably the one that adds sections. For each section I pick a pipe material from the list: PVC for the first, BET for the second. The stored codes must read PVC then BET, and the grid shows the text "Betong" for the active row. The point of that last check is that the code is stored while the grid displays a description, so it catches a list that writes the display text back into the database.

For Dandas, the section details show only the start and end nodes and their types, in the order S_EndNode, S_EndNodeType, S_StartNode, S_StartNodeType. UltraGrid2 shows the report number, media number and memo, and the report-number column is captioned "Rapport nr.". The inspection direction comes from the standard's pick list, frmObsList, which opens when I tap the SI_InspectionDir header in UltraGrid7. I select the row whose Value cell reads "Medstrøms" or "Modstrøms". The stored codes should then be J and N.

Tapping the SI_RapportNumber header builds the report number from the nodes, taken in the direction of travel, followed by the time. I check it with a regex rather than an exact value because the time suffix changes between runs. I only require four digits after the second separator. The reverse direction is the edge case that matters: the second section, inspected against the flow, must give B1 - A1 and not A1 - B1. Each section gets distinct node names, A0/B0 and A1/B1, so a value leaking across rows would be caught.

I add a small VisibleColumns helper that returns the keys of the non-hidden columns in band 0, in order. That keeps the ordered-array assertions short. It uses Cast(Of UltraGridColumn) because the columns collection is not generic. I rely on the existing helpers OpenProject, Click, TapHeader, PickFromList, KeyboardEnter, OpenForm and Rows. I still need to confirm that OpenForm(Of frmObsList) finds the list once it is open, that PickFromList matches on the stored code, and that Norsok and Dandas fixture projects exist under those names.

What the tests pin down: column visibility and order per standard, captions, the code-versus-display split in the lists, and the direction-dependent report number. A failure in any of these means either the layout setup or the lookup wiring per standard has regressed.